Two mechanics are not doing what designers expect. A track with end particles never plays them when it comes to rest, so there is no visual cue that the switch-driven motion has finished. A cannon set to FireAndRotate does nothing on its own timer: it should fire at each timer tick and turn its wheel once the configured number of darts has been fired. Both behaviours should work as the inspector settings suggest, and both should be covered by tests so they do not regress.

In TrackParticleActivator, when the speed drops to zero while Moving is true, the code clears Moving and switches off the moving particles. The systems listed in _ParticlesWhenEnded are never played. The natural place to play them is that same stop branch, which runs once per stop, so each system in the list plays once when the track halts. In DartSpitter's countdown, only OnOff and Fire reset the timer and call Fire(), so a FireAndRotate cannon started with startActive sits idle. I will add FireAndRotate to that condition and call RotateCanon() after each shot. RotateCanon already applies RotateAfterNumberOfDarts as a threshold on requests, so I do not need a separate dart counter. The wheel turns on every Nth shot. RotateCanonExternal requests count toward the same threshold, and I will update the doc comment on RotateAfterNumberOfDarts to say so.

I considered keeping a per-shot counter inside Fire(). That would give two counters that could drift apart, so I prefer reusing the existing threshold.

For the track, the test uses an OnOff track driven by a switch. After one second the sparks should not be playing. After another 1.5 seconds the track should sit at x≈4 with the sparks playing. For the cannon, I set Timer to 1 and RotateAfterNumberOfDarts to 2. After 1.1 seconds there should be exactly one dart and the wheel should still be at z=0. After 1.4 more seconds a second dart should exist and the wheel should be at 45°. That pins down both the firing cadence and the point at which the wheel turns.